The per-level drawing code in PaintAxisCurves reads axis state through names that say nothing about what they hold: zrm, zro, zrp, vg, vf, ane, vi, zrl and zpo. The two end points of a level's line, its width and the count that decides whether the child element is painted are hard to tell apart. That makes the method hard to review and easy to break. The wanted outcome is that this code reads in terms of series, min and max points, X/Y coordinates, ordinal, width and points, and still draws exactly as it does now.

For each enabled level, PaintAxisCurves checks that none of four coordinates equals -1. These are the vg and vf fields of both zro and zrp inside ChartState.AxisSettings[axisIndex].zrm[i - 1]. When all four are set, it normalises the line mode and calls Visufplot.DrawLine with zro, zrp, ane and vi. The child element is painted only when zrl[i - 1].zpo is greater than 0. From their use, zrm is the per-level series data, zro and zrp are its min and max points, vg and vf are Y and X, ane is probably an ordinal, and vi is the line width. zrl is a points record, and its zpo field is used as a width or count.

I'm mapping these accesses to Series, MinPoint, MaxPoint, Y, X, Ordinal, Width and Points.Width, so this method matches the renames going through the rest of the chart code. Elsewhere, aapt and BackgroundArgb become MinTime, Axes becomes AxisSettings, and zsc and zsd become IsVisible and IsHighlighted. The logic stays as it is. The non-short-circuit & operators, the -1 sentinel checks, the argument order to DrawLine and the > 0 guard all remain the same. Cleaning up the & chain or pulling the repeated indexing into a local would be tidier, but I'm keeping this to names only so any change in behaviour would be easy to spot. Fields the change does not cover, such as rkj, aags, aagq and zwr, still need their own pass.

The struct definitions for the axis settings, series and point types must be renamed at the same time, along with every other reader of these fields, or the code won't compile. I still need to confirm that Points[i - 1].Width really is the field that zpo was. A rendering test should show that a level with any -1 coordinate draws nothing, and that the child element appears only when the point width is positive.